The dialog for changing a device's CANopen node id and bit rate no longer compiles against the updated shared communication and device libraries. Several enumerations there have renamed or dropped members, and the base view model's property-change helper can no longer infer the view model type by itself. The dialog should build again and keep its behaviour. It should open only for a selected device that is really connected, not a virtual one. It should offer only fixed bit rates, write the correct bit rate and data-type values to the device, and report "not connected" for virtual devices.

Today the view model enables ShowChangeNodeIdAndBitRateWindowCommand when the selected device shell's DeviceConnectionType is not NotConnected. It raises notifications through OnPropertyChanged(x => x.Property) and adds missing device parameters as UnsignedInteger8 or UnsignedInteger32. It switches LSS into LayerSettingState.Configuring and maps CanOpenBitRate values such as BitRate1MBit onto BitRate values, with NotSet as the fallback. It also builds AvailableBitRates by filtering AutoBaudrateScanMode, AutoBaudrateToggleMode and ProgrammableNotStarted out of AvailableSelectableBitRates. None of those names exist in the shared libraries any more, so this file stops building. The sibling view models for mode id and node id/bit rate configuration need the same kind of fix.

The fix is a renaming pass, not a redesign. The state with no real hardware behind it is now DeviceConnectionType.Virtual, so both the command's can-execute check and the fallback in the error-message helper compare against Virtual. A virtual shell therefore still gets the "not connected" message and any other failure still gets the unknown-error message. That matches the mode-id view model, whose command also now excludes Virtual. The data types become Unsigned08 and Unsigned32 and keep the same widths: 8-bit for node ids, 32-bit for bit rates and the 0x1010 store entries. LSS global switching uses LayerSettingState.Configuration.

The property-change helper now needs an explicit type argument, so every call becomes OnPropertyChanged<ChangeNodeIdAndBitRateViewModel>(...). That includes the one inside the Address handler on the selected device shell and the callback given to the ExecutionLog collection. I could switch to nameof strings, as the NodeIdAndBitRate view model already does in places. I keep the lambda form because it matches the mode-id view model and keeps the change mechanical.

The bit-rate mapping needs the most care, because a wrong pairing silently writes a different rate to the device. The old BitRate1MBit becomes BitRate1000KBit, mapped to BitRate.Rate1000KBit. The 800, 500, 250, 125, 50, 20 and 10 kbit cases follow the same KBit/RateNKBit pattern. Anything else, including any automatic mode, falls through to BitRate.Unknown, and the comments that mentioned NotSet have to say Unknown. I am dropping the auto-baud filter on AvailableBitRates on the assumption that AvailableSelectableBitRates no longer yields automatic modes. That assumption needs a check before I rely on it. The NodeIdAndBitRate view model still filters CanOpenBitRate.AutoActive out of the same property, which suggests it can still appear there. If it can, this list must exclude it too. Otherwise a user could pick a rate that the mapping turns into Unknown and writes to the device.

One edge case stays as it is: if the selected shell's FieldBusInterface is not a CanOpenInterface, the cast yields null and the next line throws, as the existing comment says. Changing that is outside this task. The Virtual comparison also deserves a second look: a shell whose type is neither Virtual nor truly online will now have the command enabled. That follows the new enum's meaning, but the UI should be tried against an offline physical device.

A test should pin CanOpenBitRate2BitRate case by case for all eight fixed rates, plus Unknown for an automatic value. It should check that AvailableBitRates contains no automatic mode for a CANopen interface. It should check that the command's can-execute is false for null, for no selected shell and for a Virtual shell, and true for a connected one.